Several local variables in this form's code have names that hide or contradict what they hold. The freight check reads like a generic amount and a "limit" flag. The print-management setting is named as if it listed excluded reports, so a comment has to warn that it means the opposite. The PDF converter's argument string is named like a return code. The revision path also re-reads the quote number into a variable that is probably never used again. I want these names to match their meaning and the dead statements gone, with no change in behaviour.

The freight warning in the save check asks getUnchinLimitInfo for two values and stores them in gaku1 and rimit. The comment calls them a "limit amount" and a "limit flag". The warning BASV0210_01 shows when the first value is at or below unchinNeedGaku and the flag is false, and only when suryo_kei parses to more than zero. From how the check is used, the amount is the pre-tax total and the flag says whether a freight row already exists. I will name them zeinukiGaku and hasUnchinRow and rewrite the comment to say that. The condition stays as it is: the same <= comparison, the same negation and the same early gate on quantity. Reading the boundary correctly matters more here than the wording.

The print-management branch reads koumoku2 of code 99 "uri-prtmng" into notPg. A comment then has to say that, despite the name, the list holds the report codes that do set the printed flag. The clean fix is to name the variable for what it holds, printSetKinds, and its split array printSetKindList. Then the comment no longer needs its disclaimer. An empty setting still leaves isPrintSet true. A non-empty one still tests membership of fieldKbn with Array.IndexOf, split on ':'. I am not touching the logic, only the names and the comment.

In the PDF export, rtnCd is built as "PDF" followed by the quoted source and target paths. It is passed to BASB0020.exe through FileUtil.execProcess and shown in HMSVCOMN_99 on a non-zero exit. It is a command-line argument string, not a return code, so converterArgs fits. The string must be built exactly as before, because the converter and the error message both depend on it.

In the revision path, the quote number is saved before modeCopy runs with mitsuVerUpOpeFlg raised, and restored afterwards. I will call the saved value savedKanriNo. After the restore, the code reads kanri_no back into the same variable. Nothing that follows in that block uses it, since it only clears kanri_eda and den_no. I still need to confirm nothing further down reads denNo before I drop that line. In the grid copy for uriSyukka, the temporary val only carries a value from getFieldString into the cell, so I will inline it. Both are cleanups with no effect, as long as getFieldString has no side effects. It is probably a plain lookup, but I should glance at it.

Other parts of the form get the same kind of treatment. The tax-rate comparison, the quantity totals and title rows, the focus-order setting and the tokDisc branch all get names that say what they hold. One of these spots fetches the same control twice, and the duplicate fetch goes. In the title-row lookups, the literal code-table arguments give way to the Def constants. Those are separate files. In this file, I only need to keep every rename consistent within its method and avoid colliding with an existing name.

Since nothing should behave differently, tests should pin the current behaviour. The freight warning should appear when the pre-tax amount equals unchinNeedGaku with no freight row. It should not appear once a freight row exists, or when the total quantity is zero. With a non-empty print setting, the printed flag is set only for listed report codes, and with an empty setting it is set for all. The converter receives "PDF" plus the two quoted paths, and a failure message shows that same string. A revision keeps kanri_no and clears kanri_eda and den_no.